Constructing the data manipulation object fails when nobody is logged in, because its image, delete, yes/no, history-active and yes-only fields read the language straight from the logged-in user's stored Language field. The date fields already cope with no logged-in user. The labels also come out inconsistent: those fields follow the user's stored language, while the other fields follow the front end's current language, so one grid can mix two languages. The object should build without a logged-in user, and every field label should use the same language the rest of the front end shows.

In the constructor, each icon-bearing manipulation field builds its ManipulationItem text with LanguageCollection.getTextForID, passing lpwebfrontend.userloggedin.getFieldByName("Language").AsString. This covers mfImage with texts 2000–2003 and 2044, mfDeleteKeyImage and mfDeleteItemImage with 236 lowercased, and mfYesNo, mfHistoryActive and mfYesOnly with 231 and 232. A comment above mfImage says outright that this is the first unchecked read of userloggedin. That makes the whole constructor depend on a user object. It also notes that these fields take their text from the user's stored Language, while the other fields use lpwebfrontend.Language, so the two groups can diverge.

The cause is the direct dereference of userloggedin. If the session has no user yet, getFieldByName throws before any of the later fields are built. Even with a user present, the stored Language value can differ from lpwebfrontend.Language. A page can then show "yes"/"no" tooltips in one language and the rest in another.

My fix is to pass lpwebfrontend.Language everywhere the user's field is read now. That is the source the rest of the class already uses, so the labels follow a single rule. The front end state keeps a default language for the time when nobody is logged in. Lpwebfrontend.Language probably resolves to that default before login and to the user's language afterwards, but I still need to check its getter. I considered a null check around each call, or one local variable set from the user's field with a fallback. Either would keep the constructor alive, but it would still leave two separate language sources, which is the inconsistency I want to remove. Using the existing property is the smaller change and reads the same at every call site. The comments that describe the dependency on a logged-in user and the split in languages become false, so they go. The comments about item mappings stay.

Some behaviour stays as it is. Text 236 is still lowercased with ToLower under the current culture. The delete fields still map only code 1. History active still maps 2 to "no", and the empty string still maps to "no" in the yes/no style fields. The icons do not change. Only the language argument changes.

I also need to check that the manipulation object gets rebuilt, or built late enough, once a user logs in. Otherwise labels created with the default language before login would stick for the rest of the session. The userloggedin setter in the front end calls DisplayFieldsChanged and ReloadMenues, so it is probably worth confirming whether dataManipulation is recreated on that path. I should also check whether lpwebfrontend.Language can ever be empty, and what getTextForID returns in that case.

A test should construct the manipulation object with no user logged in and confirm it completes. The image and yes/no texts should come out in the default language. A second test should log in a user and compare mfYesNo's 231/232 texts with a field that already used lpwebfrontend.Language; both should be in the same language. It should also pin down that the 236 text is lowercased and that history active code 2 still maps to delete.png.